The comment above the parameter bindings in this GeneXus-generated statement claims that every ordinal from here on reads parms[N+2], apart from the thumbprint values. That does not hold for the later ordinals, and it misleads anyone checking or editing the mapping. The comment should describe the offsets the bindings actually use.

The bindings for ordinals 24 and 25 read parms[26] and parms[27], which fits N+2 and the two logo flag slots. After them come the first thumbprint's flag and value, and then the second thumbprint's, so each flag takes another parms slot. The old comment does not account for those two extra slots and says N+2 holds for everything that follows. I expect the bindings from ordinal 28 onward read parms[N+4], but I still need to check each of those calls to confirm it.

This is a comment-only fix, and I want it to state the rule in three parts: N+2 for ordinals 24 and 25, each thumbprint value reading the slot right after its own flag, and N+4 from ordinal 28 on. I am not changing any binding, since none of them is shown to be wrong. No test is needed, but when I re-check the later calls I should make sure the last ordinal still matches parms[N+4].